In RENREVIK_Calcium, the local variable that holds the held tool's mouse-following world position is named `tem`. It is uninformative and does not match naming elsewhere. I want it to have a clear, consistent name so the follow-the-cursor logic reads plainly, with no change in behaviour.

The tool-following code in RENREVIK_Calcium converts the mouse position to a world point. It uses ScreenToWorldPoint on the camera, offset by 2 in x and y and placed at nearClipPlane+2 so the raycast still hits the scene behind the tool. The result goes into a local called `tem`, which is then assigned to the position of the object found by ToolName. The name says nothing about what the value is. RENREVIK_Operation has the same logic with its own local, `temp`, so the two copies differ only by an unhelpful name.

I'm renaming the local to `pos` in both scripts. That is purely cosmetic. The offsets, the Chinese comment and the GameObject.Find lookup stay exactly as they are. I'm not pulling this into a shared helper right now, because that would change structure, not just naming. The variable is only used locally, so nothing else references it. A test only needs to confirm that the tool still follows the cursor at the same offset.